The GUI controls tests cover the slider, the scroll view and the toggle, but not the text controls. Nothing checks that typing into an input field reaches its Lua callback keystroke by keystroke, including backspace, or that its Text property reads and writes the underlying field. Nothing checks that labels set text and colours on either text backend. One label backend is Super Text Mesh. The other is UI Text, whose effect colour lives on an Outline. Colours can be given as hex strings or as RGB. Tests are wanted so that regressions in these controls show up.

The test class builds one shared prefab, a Panel with a GuiObject. It holds a slider with a fill, a plain scroll view, and a toggle under a click-through cover that carries PassEvent. Each test loads it through GuiKit, picks a control by its m_nID, wires Lua callbacks with kit.Fn, drives input with kit.Click and kit.Frames, and reads the results back through kit.Log or component state. The input field control and the label control are never built, so no test covers how they behave.

I extend the shared prefab rather than writing a second one. The kit already resolves controls by ID, and the comment at the top of the prefab says what it contains, so I widen that comment too. I add an Input child with an Image, a UnityEngine.UI.InputField and cs.GuiInputFiled with ID 9. I give it a 200×40 sizeDelta and move it to y = -100 so it does not overlap the slider or the toggle area at y = 400. The type name GuiInputFiled is spelled oddly, but it is the name the project uses, so I keep it. I add two labels, both cs.GuiLabel. Stm, ID 10, sits on a SuperTextMesh. Txt, ID 11, sits on a UnityEngine.UI.Text with a UnityEngine.UI.Outline.

For the input test I hook onValueChanged to a Lua function that appends each value to the log. I click at (384, 583), which I expect to land on the field and focus it. The exact point depends on how GuiKit maps screen coordinates, so I still need to check that against the kit's other clicks. Then I set Input.inputString to "hi\b!" and run one frame. The useful edge case is the backspace. The log should read "h,hi,h,h!", one callback per character, with the backspace producing its own shorter value. That pins both the per-keystroke firing and the deletion handling. Then I set input.Text to "abc". I assert that the InputField's text is "abc" and that the log ends with ",abc". That fixes that a write from code also reaches the Lua callback. If that is not the intended contract, this test is where it gets decided.

For the labels, the point is that one GuiLabel API serves two backends. On the Super Text Mesh label I set text, call SetColor with a hex string "#FF0000" and SetEffectColor with RGB floats (0, 0, 1). I expect mesh.text, mesh.color and mesh.effectColor to be "hello", red and blue. On the UI Text label I swap the argument forms: SetColor with RGB (0, 1, 0) and SetEffectColor with "#0000FF80". That way each argument form is exercised on each path. The effect colour must land on the Outline, because UI Text has no effect colour of its own.

The hex with alpha is the edge case I care most about. "#0000FF80" should give alpha 128/255, so I compare against new Color(0, 0, 1, 128 / 255f) rather than a rounded value. For Color.red, Color.blue and Color.green the parsing should be exact, so plain equality ought to hold. If Color equality turns out too strict for the parsed values, I will need an approximate comparison instead.

No production code changes with these tests. They only add coverage, so if any assertion fails, the control or GuiKit needs a look rather than the test. The existing slider, scroll and toggle tests use the same prefab. The new children sit away from the existing click points and use new IDs, so those tests should be unaffected. Still, I check the toggle test's click once the extra children are in the hierarchy.